Several list classes resolve their concrete list and item types, and their property descriptors, through `Global.App.GetAPITypeForInterface`. VB reads `Global.App` as "App at the root namespace", not as the `App` member of the project's type named `Global`. These calls must reach the intended `App`, so the classes build and resolve the registered API types again.

Right now `InitializeClass` sets `_ListType` and `_ItemType`, and `PropertyDescriptors` gets its element type, through `Global.App.GetAPITypeForInterface`. In VB, unescaped `Global` is the keyword for the root namespace. So `Global.App` means a top-level type or namespace called `App`. The `App` these classes need is probably a member of a type the project names `Global`, which would fit the compiler failing, or binding to the wrong symbol. Escaping the name as `[Global]` makes it an ordinary identifier, so the lookup goes through that type. Fully qualifying `App` with its real namespace would also work, but `[Global]` keeps each call the same shape with the least churn. I still need to confirm where `Global` and its `App` member are declared.

The same pattern is in many generated list classes, not just this one. It shows up in both `InitializeClass` and `PropertyDescriptors`, so I'll search the whole solution for `Global.App.` and fix every use. Nothing else changes: the `FlattenHierarchy` method lookup and the fallback stay as they are. A test should check that the build succeeds and that `PropertyDescriptors` returns descriptors for the registered implementation type.